The film list goes out of step in three ways. If one poster fails to download, the posters after it move up a slot, so the detail page can open with the wrong film's image. Playing a film replaces its stored address with its screen mode. After paging, the screen-mode list still holds the previous page's entries. Each slot's poster, address and screen mode should stay with the right film.

In the poster loading loop, a successful download adds a sprite to spriteList, but the failure branch adds nothing. Every later sprite therefore sits one index too early compared with its slot and with moveidlist. I want a failed poster to keep its place as null rather than be skipped, because a null keeps the indices aligned. Whatever reads spriteList still needs a look to confirm it handles a null sprite. In Playmove, the summary says the address is stored under the film id. The screen mode is then written with SetInt under that same id, which overwrites the address. I plan to store the mode under the id followed by "doublescreen" and read it back from that key.

Both paging paths clear moveinfo, listmovetitle and moveidlist but not doublescreenlist. That list probably keeps growing, so the screen mode picked for a slot comes from an earlier page. It should be cleared alongside the others. A test should leave one early poster unserved and check that a later slot's detail poster is still that slot's film. After playing, it should check that GetString on the id returns fileapp and that the id-plus-"doublescreen" key holds the mode.